The FixUnitConfig overloads on UnitConfigHash take the "string was modified" flag as a by-reference parameter, so every caller has to initialise a variable it never reads. The flag is purely an output. Its parameter kind should say so, and callers in this data-access class should be updated to match.

Right now both calls here, one using oLIDList and one using LineItemMaster with bEnablePOFunctionality and LoadForCanceledLines, pass StringModified by ref. That means the variable has to be definitely assigned beforehand even though FixUnitConfig only reports back through it. Changing the parameter to out in UnitConfigHash states the contract properly and makes the compiler require the method to assign it on every path. The alternative of returning a tuple or a result object would ripple much further. Keeping sEvaluationErrorMessage as ref is deliberate, since it may carry an incoming message that gets appended to.

In UnitConfigHash, both overloads need their signatures switched, and every early return has to assign the flag, probably to false. All other callers across the project need ref changed to out, and any now-pointless initialisation of StringModified before the calls can go. A test should check that StringModified comes back false for unchanged XML and true when a repair occurs, for both overloads.